The short name `App` no longer reliably means the client shell's configuration class in the soft phone and monitor code. It is probably ambiguous now, or points at another type. Every call to the monitor manager, identity, and configuration should clearly reach the shell's `App` so the build works again.

In MiniPhoneView, the re-login path in Client_LoginRC calls `App.MonitorManager.AddStatelessMonitor` with `eDATA_TYPE.AGENT_PERFORMANCE` and then `AddAgentMonitor` on `m_agentPKey`. Both rely on the bare `App` resolving to the shell configuration class through using directives. Some other `App` is probably now visible in these namespaces, so the short name either fails to compile or binds to the wrong type.

I could add a using alias per file, but the same bare reference appears across many files: setLoginState, PostErrorMessage, and the monitor helpers for agents, queues, extensions and ports. Writing the full `WinForm_Applications.ClientShell.Configuration.App` at each call site works the same everywhere and reads plainly, so I'll do that. The arguments and the order of the add and remove calls stay as they are. Other files still need a search for leftover bare `App.` uses. The real check is a clean build. A test could also confirm that re-login still adds both monitors and sets `m_bAgentMonitorAdded`.